Email recovery fails on some messages while it builds the HTML body and the sender fallback. A very short HTML body causes an index-out-of-range error during the UTF-16 detection. When a body really is UTF-16, it still comes out garbled because it is not decoded from the original bytes. Separately, if a message has no sender address or name and its "From: " header line ends with a bare line feed or is the last line, extracting the sender throws. Recovery should handle all of these cases and not crash.

Today, after converting ByteArrHtmlBody from the mail's InternetCodepage to UTF-8, the code checks HTMLBody[1] and HTMLBody[3] for null characters to guess that the content is really UTF-16. Neither index is bounds-checked, so any body shorter than two characters throws, and one of two or three characters throws when its second character is a null. The UTF-16 retry is also wrong. It runs Encoding.Unicode.GetString over the output of the same codepage-to-UTF-8 conversion, so it reinterprets UTF-8 bytes as UTF-16 instead of reading the raw bytes. That is why a real UTF-16 body stays garbled.

My plan is to add a length guard to both null checks and decode ByteArrHtmlBody directly with Encoding.Unicode. I'm keeping the existing fallback: if the nulls are still at positions 1 and 3 after the Unicode decode, it goes back to the UTF-8 result. I considered sniffing a BOM instead, but the surrounding logic and comments are built around the null heuristic, so I'll keep the change narrow. One edge case: if ByteArrHtmlBody has an odd length, Encoding.Unicode produces a replacement character for the trailing byte rather than throwing. That is acceptable for recovery.

The sender fallback takes the text from the first "From: " onward and cuts it at IndexOf("\r"). When there is no carriage return, that returns -1 and Substring throws. I'll cut at the first '\r' or '\n' with IndexOfAny, and take the rest of the string when neither is found. Substring(6) still works afterwards, because "From: " is six characters and the string starts with it. I'll also update the comment to say "line ending".

Tests should cover these cases:
- HTML bodies of zero to three characters, which must not throw.
- A UTF-16LE body such as the bytes for "<h", which must decode to readable text.
- A normal single-byte body, which must stay unchanged.
- Headers where the From line ends with LF only, with CRLF, or with nothing at all, each of which must still yield the address.